In a versus match, when a batter is admitted the fielders stay where they were, so the first pitch comes from the dugout and not from the mound. A runner the server places on first also does not start from first base. Both should start from their proper positions.

Today the batter-admission handler resets the interface and refreshes player status and records. It never places the defense, so until something else does, the pitcher throws from wherever he happens to be. The base admission path does reset the defense formation, so I'll do the same here: call defenseTeam.defenseForm.Reset() and then gameMgr.AdjustDefenseFormation(). The runner issue looks like a different cause. AttackStatus.wait is 0, which is probably also the default a new runner's AI holds. If so, PlayerAIAttack.Init sees no change when setting wait and skips the code that sets his bases from his role. Starting the enum at 1 makes that first wait a real change. I still need to check whether anything stores or compares these values numerically.

The versus test should wait for the first "-> E_MATCH_THROW" in the log and check that the pitcher is within 1 unit of x = 0 and z = 18.44, the mound. After the second throw, which follows the second batter's admission, it should check that the runner at ePP_RUNNER_1B has startBase 1.